Two places work out how many scenes a chapter holds, each with its own copy of the formula: the chapter-star code and the code that opens a bought chapter's first scene. If they ever drift apart, a purchase opens the wrong scene. There should be one shared definition.

PlayerStats already has a private scenesPerChapter, computed as GameManager.maxScenes / GameManager.maxChapters. The chapter unlock in IABPluginManager repeats that same division inline, so the value lives in two places. I'm making the PlayerStats constant public and having IABPluginManager multiply by PlayerStats.scenesPerChapter. Because it is a const derived from GameManager's values, it stays the single place where the integer division happens. Both sites use the same formula today, so the scene index a chapter purchase unlocks should not change. Any remainder from the division is still dropped exactly as before. Other code that repeats the division probably exists and still needs a look.

While in PlayerStats I'm also tidying the chapter-stars loop. It currently calls GetStarsScene twice whenever a scene has fewer stars than the running minimum, which means a second stored-value read. Reading it once into a local keeps the minimum the same with less work. A test should pin two things: the scene unlocked for each chapter product, and a chapter's stars equalling the lowest star count among its scenes.